When a Read-Registers reply is too short to parse, for example because no unit is connected, status polling stays switched off for the rest of the session. Polling should come back to whatever state it was in before the read, whether or not the reply could be parsed.

The read routine saves Program.suppressTimer into timerWasSuppressed and forces the flag to true so the timer does not poll during the exchange. The flag is restored only inside the branch that runs once the reply is long enough to parse, next to extractRegisterValues and displayActuals. When the reply is short, that branch is skipped and the flag stays true, so a failed read leaves polling off for good. The comment even says restoration happens only on a parsable reply.

The smallest fix is to move the restore out of the branch so it runs at the end of the method every time. I could use try/finally, but the early return on Program.suppressDall happens before the flag is touched, so a plain statement at the end covers the normal paths. Whether anything in between can throw still needs a look. The comment should be rewritten to match. A startup test with a failed read (withData: false) should assert that Program.suppressTimer is false afterwards.